The tree code's tag_inner_PROPVARIANT.GetValue<T> decodes PROPVARIANTs on its own, separately from the WinMtp PropVariant wrapper. The two can drift apart and give different answers for the same value. I want one decoding path: GetValue should read strings, dates (VT_DATE) and millisecond durations (VT_UI8) exactly as the wrapper does. Any tag and type pairing the wrapper does not support should still throw InvalidCastException.

Today GetValue<T> pulls the union out of the tag_inner_PROPVARIANT and switches on vt itself. VT_LPWSTR gives a string through Marshal.PtrToStringUni on pointerValue. VT_DATE gives a DateTime from the bits of longValue read as a double and passed to FromOADate. VT_UI8 gives a TimeSpan of that many milliseconds. Everything else throws InvalidCastException. The WinMtp PropVariant.As<T> is a second switch over type tags, so a fix in one does not reach the other. I will make GetValue build a PropVariant from the vt and the union's 64-bit payload and return its As<T>.

For that to work, PropVariant has to be public. It also needs a long field overlaying _ptrVal at offset 8, and As<T> needs the VT_DATE and VT_UI8 cases the tree code has now. Writing the long puts the pointer bits in the same place, so the VT_LPWSTR string read should still work. I still need to confirm that As<T> handles VT_LPWSTR into string the same way. Copying a single long also means tags whose data is wider than 8 bytes are out of scope. Tests should check the string, date and duration round-trips through GetValue, and that a mismatched tag still throws InvalidCastException.